A few local variables in the Zeus movement script have names that say nothing about what they hold, and that makes the code hard to follow. One is the aspect-ratio difference used to work out the camera scroll range. One is the value that ZeusTalk returns to say which pose is talking. One is the inventory item that was clicked and that the help checks compare against. Readers have to trace each one back to learn what it means. They should have descriptive names. Behaviour must stay exactly the same, since this is a readability cleanup only.

Three locals in zeus_movement have names that give nothing away. In the setup code, `minda` holds the screen aspect ratio minus 1.3333. It is scaled by 480 / 0.4445 into `calc`, which the comment describes as a pixel-like value that is 0 at 4:3. In ZeusTalk, `lala` is set to 0 when pose_rside is active and to 1 when pose_amfas is active, and that value is returned, so it identifies the talking pose. In the click handling, `led` stores globals.inventory_clicked before DestroyXeirismos and related cleanup can clear the selection. It is then compared with globals.help_showing in both help branches, one for the "Zeus" tag and one for a match on collider name.

I will rename them to `aspect_diff`, `talkpose` and `clicked_item`. Each name says what the value is, and they follow the file's existing lowercase-with-underscores habit, as in `up_calc`. A plain rename touches no logic. It is also smaller than, say, turning the ZeusTalk return into an enum, which would force changes on every caller that reads the int. The calc formula, the constants 480 and 0.4445f, and the 1.3333f baseline all stay as they are. ZeusTalk still returns 0 by default and 0 or 1 for the two poses. The comment about keeping the selected item before it is cleared still applies to the renamed variable.

Every variable is local, so no other file depends on these names. I need to replace every use inside its scope: `minda` is used twice, `lala` appears in several assignments and the return, and `led` in both help conditions. I should also check that none of the new names already exists in an enclosing scope of those methods. In C# a local that shadows another local in an enclosing scope is a compile error, so a clash would show up at build time. The same kind of cleanup is going into other scripts in the project, such as the footprint clone in sprite_animation and the scene-name variable in pista_leave, so the naming style should stay consistent with those.

Nothing observable should change, so there is no new behaviour to test. It is enough for the project to compile, and a quick play-through should confirm three things. The camera scroll range comes out the same on a 4:3 screen and on a wider one. Zeus talks in both the side pose and the facing pose. Giving the right item when help asks for it still triggers ClickHelpItem.